Several core types and members in FlexCel.Core are being renamed across the project. The sheet/mapping type, the related helper type, the buffer save and restore calls, the "being updated" check, and the context, function, state and options types used in evaluation all get new names. ArgumentHelper still uses the old names, so it no longer lines up with the rest of the code and will not build once those types are renamed. It needs to use the new names. Its behaviour and its guarantee to restore the sheet's buffer should stay exactly as they are.

Today ArgumentHelper keeps a private mapping built in its constructor through FormatValue. If the sheet is null, or its in-update flag is set, FormatValue returns an empty mapping. Otherwise it saves the current buffer index and switches the sheet to endDay. It takes XmlInputIs() as a StackFieldExpr and builds the mapping from TheFirstRoute. A finally block puts the saved index back, so an early return still restores it. The public evaluation entry point follows the same pattern on the cached mapping: it saves the index, evaluates, returning #N/A when there is nothing finished, and restores the index in finally.

This is purely a rename. CodeMappings becomes JpegFormat and HistoryPad becomes IsTypeFunction. PutBuffer and GetBlobRequest become AssignTest and FillProperties, and IsInUpdate becomes IsBsonDateTime. The evaluation parameter types Purchase, InNamespaceFn, CaseLabel and TheConstructor become OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The other evaluators already use these names, for example in their AddSubscriber overrides and IsTypeFunction calls. VNodeFSM gets an ArgumentHelper through OffsetPolygons, and its override now takes JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. So I follow those names here rather than keep aliases or shims, which would leave two vocabularies for the same concepts.

The public method Iterate also takes the new name ResolvePrefix. Any caller that invokes it on an ArgumentHelper has to be updated. I still need to search the project for those call sites, since the compiler will flag any I miss. The logic stays untouched: the same null and in-update guard, the same StackFieldExpr cast with its null fallback to an empty mapping, and the same try/finally pairing. The pairing matters most. The save call must be matched by the restore call with the saved value on every path, including the early return when the cast fails and any exception thrown from TheFirstRoute.

Tests should show behaviour is unchanged. They should cover a null sheet and an in-update sheet both giving an empty mapping, without touching the buffer. They should check that after construction and after ResolvePrefix, the sheet's buffer index matches what it was before, including when evaluation throws. An evaluation with nothing finished should still return #N/A.